Images in EPUB chapters and images embedded in HTML as base64 data URIs need checks before they become document images. A picture that is too large, in an unsupported format, or with a corrupt header should not reach the document. The importers should reject such images with a clear Italian message, accept only PNG, JPEG, GIF, BMP or TIFF, and keep the real pixel size for PNG and JPEG. An HTML image that points to an external source should simply be left unloaded, not treated as an error. This matters because the imported documents are later rendered and converted.

Both the EPUB chapter reader and the HTML importer need to turn an image source into a DocumentImage. For EPUB the bytes come from an archive entry. For HTML they come from a data URI. I want one path that both use, so the size, format and pixel checks are applied the same way. So I plan three private helpers in RichDocumentFormats. LoadImage reads the required entry through ReadEntryBytes and DocumentFormats.GetRequiredEntry. Embed runs a DataImageParser over the source and returns null when nothing parses, which is the external-source case. Both hand off to CreateImage.

In CreateImage, the byte limit comes first, so nothing else runs on an oversized buffer. I take the media type from the leading bytes, not from the declared MIME or file extension, because a mislabelled image would otherwise pass. The signatures are 89 50 4E 47 for PNG, FF D8 for JPEG, "GIF8", "BM", and both TIFF byte orders. Anything else throws "Formato immagine non supportato: usare PNG, JPEG, GIF, BMP o TIFF." For PNG and JPEG I call Tactile.RasterImageHeader.Inspect. It reports errors as ArgumentException, which I wrap in InvalidDataException so callers see one exception type for bad input. I multiply width by height as long so the product cannot overflow int. The header's dimensions then replace whatever the caller passed.

Some edge cases. GIF, BMP and TIFF have no pixel check, and they keep the caller's width and height. For HTML that is the 320×240 default given to the parser, or the parser's own result. The byte and pixel limits for HTML come from the caller, so the HTML path can pick its own bounds. EPUB uses DocumentLimits.MaxImageBytes, with MaxImageDimension squared as the pixel cap. The parser's warnings list is created fresh and thrown away, so any warnings it raises are lost here. That is probably acceptable, but it still needs a look.

The EPUB and HTML call sites still need to switch to these helpers, and I should confirm that the DataImageParser usage matches its real members. Tests should pin down:
- An image one byte over the limit is rejected.
- Unknown magic bytes produce the unsupported-format message.
- A truncated PNG produces "Immagine danneggiata:".
- A PNG's real dimensions override the caller's values.
- An image over the pixel cap is rejected.
- A non-data source returns null.